The in-process test classes (the ticket tests, the terminal tests, the admin test environment) each carry their own copy of the same setup. Each copy creates the per-run data folder once under a lock, creates a fresh tenant with a prefixed random code, sends requests through App.Handle with a bearer token, asserts the status and parses JSON, and logs in by PIN. These copies have started to drift in signature and header handling. The setup should live in one place, so that every suite behaves the same and new suites need no copy-paste. The tests themselves should keep checking exactly what they check today.

AdisyonTests builds its environment in its constructor today. Inside a static lock it initialises Tenants with a temp directory if DataDir is empty, then sets kod to "ad" plus eight hex chars and calls Tenants.Create. It also defines a private Api helper that builds a header list, calls App.Handle, asserts the status and returns J.DD of the body, plus a Giris helper for PIN login. TerminalTests has the same code with a "te" prefix. YonetimOrtami has it with "ak", split into Api and a raw Ham for byte bodies. Each class also has its own static Kilit, so the three locks do not actually serialise each other's first-run initialisation.

I'll move this into one base class, Kiraci. It takes the code prefix and an optional tenant name, and exposes db, kod, a static Cagir that returns the status and the parsed body, a static Api that asserts on top of Cagir, and Giris. A base class fits better than a static helper because db and kod are per-test instance state, and the derived constructors already expect them to exist before they insert users. Having a single Kilit also fixes the separate-lock problem. Cagir accepts a byte[] body as-is, so YonetimOrtami no longer needs Ham. Its import call can go through Api with the pre-encoded bytes.

In AdisyonTests I'll derive from Kiraci with the "ad" prefix. The local fields, helpers and the System.IO and System.Text usings go away. The remaining helpers, Id, Masa and Nakit, still use db, which becomes the inherited field. The Api argument order (method, path, token, body, expected) matches the old private one, so the call sites stay as they are. Giris previously went through a null token. The new version does the same, so login sends no Authorization header. For YonetimOrtami, the Api override has to keep the "default to tok" behaviour, but Giris now comes from the base and passes null rather than "". That looks equivalent, though I should check that no admin test depends on sending an empty bearer.

The existing test bodies are the check. If ticket, terminal and admin import tests pass unchanged, the shared setup is faithful. I also need to confirm that Req accepts a Dictionary for headers, since Kiraci now passes one instead of a list of pairs.